The boss result screen code that hands out cards after a boss kill is hard to follow because of its local names. The card template is called `o_item`, each cloned card is `b_item`, and in the random card picker the table and index are `pItemConfigTable` and `buyid`, which suggests a shop purchase that isn't happening. These names slow down anyone working on the reward display. I want the locals renamed so they say what they hold. Behaviour must stay exactly the same: the same cards, the same animation timing and the same layout.

In the boss result screen, the reward block reads `cardnum` from `TeamData.Instance.BossCard` using `sceneID % 100`. It finds the template under "info/get/carditem" and turns it on so the clones start active. It then instantiates `cardnum` copies under "info/get/Grid". Each copy starts at X scale 0 and gets a TweenScale delay of 0.5 s times the index plus 2.3 s. Its label, quality sprites and icon are filled in, and the card is added through `GameData.Instance.AddCard`. Finally the template is hidden again and the UIGrid is told to reposition. `GetRandomCardID` picks a random entry from the item table and returns its Id.

None of that is broken. The problem is how it reads. `o_item` and `b_item` are cryptic prefixes that don't say which object is the template and which is the clone, and that distinction is the whole point of the comment about the template being active during cloning. `pItemConfigTable` has a type-style prefix, and `buyid` is not an id at all but an index into `Data`. The "buy" part wrongly suggests a purchase. So I rename them to `cardTemplate`, `cardItem`, `itemTable` and `index`.

I'm keeping this to a rename of locals only. Pulling the card setup into a helper, or dropping the unused `ShopItem` in `GetRandomCardID`, is tempting, but either would widen the change beyond what reviewers can check at a glance. The existing comments already describe the logic with the new names in mind ("the template", "each card"), so they stay as they are. All uses of each variable sit inside the same method, so I need to rename every occurrence in the loop, including the Find calls for "Label", "Sprite" and "Texture" and the GetComponent calls. If I miss one, it won't compile, or it will point at the wrong object. The closing `SetActive(false)` has to move to the new template name as well.

The things that must stay the same are these: the `SetActive(true)`/`SetActive(false)` bracket around the loop, the starting scale of (0,1,1), the delay formula, and the bounds passed to `BattleFuncion.GetRandom(0, Count - 1)`. I'm not touching that bound. Whether `GetRandom` treats its upper limit as inclusive probably deserves its own look, separately from this change.

No other file refers to these locals, so nothing else needs updating. A check after the change should confirm the project builds and that a boss kill still shows `cardnum` cards. They should grow in one after another starting at 2.3 s, each with the right name and quality sprites, the template should stay hidden, and the player's card collection should grow by the same count.